In the MIME writer, the local that holds an entity's Content-Type header is named `tbl`. The name says nothing about what it holds, which makes the boundary logic harder to follow. Related helpers have the same problem with names like `o` and `foo`. The variable should have a descriptive name, and output and behaviour must stay exactly the same.

The writer reads `entity.Headers.ContentType` into a local called `tbl`. It then uses that local in three places. The first is a check that sets a new `Guid.NewGuid().ToString("n")` boundary when the entity has body parts and the boundary is null or blank. The second is the "--" plus boundary line written before each child. The third is the closing line that ends with "--". The name `tbl` is unclear and does not describe the value, so I am renaming it to `contentType`, which matches the header it comes from. I am not adding a wrapper or extracting a method. A plain rename keeps the change purely cosmetic.

Every use is inside this method, so the rename only has to cover the boundary check, the assignment, and the two WriteString calls. Nothing about the condition, the boundary format or the CRLF layout changes. I am making the same kind of rename in the base64 line-splitting helper and in AddressList.ToString, where `o` and `foo` become `encoded` and `separator`. The existing tests should be enough to confirm this. Multipart output should still have matching opening and closing boundaries, and a boundary the caller set should still be kept.